Several doc comments on the joint rotation methods describe the reset contract the wrong way round. Rotated_RightBottom and Rotated_LeftShoulder are documented as if their callers must zero the joints around them first. In fact each is the outermost joint of its limb, and it is the inner joints that reset it. Rotated_LeftFoot's comment also limits its purpose to X-axis rotations. Someone editing these rotations would build on a false assumption. The comments should match what the code does, with no change in behaviour.

The rotation methods keep each joint's last angle in LastSlider and turn parts about fixed pivots. The inner leg joints read LastSlider[3], [4] and [5], then reset Rotated_RightBottom(0) before they turn. So RightBottom is the joint that gets zeroed, not the one that needs others zeroed. Its comment says the reverse: that it must be called with the joints depending on it already at 0. The Rotated_LeftShoulder comment makes the same mistake for the left arm. I'll rewrite both to say the method is the outermost joint of its limb and resets nothing. Then I'll name the slots whose handlers reset it around their turns: 3, 4, 5 and 11 for the right leg, and 12 and 13 for the left arm. I still need to confirm those slot lists against the callers before I write them down.

Rotated_LeftFoot zeroes slots 2, 8, 0 and 1. The reason is to keep any other leg rotation out of the feet, not only X-axis rotation, so I'll drop the axis from that sentence. The comment over the reset block only reports that the resets "run in the order shown". It should say the order must be kept, because each reset may reset and restore further joints.

I'm changing only comments, so no logic moves. The related comments in other files are being corrected in the same pass. If I add a test, it should pin the invariant these comments describe. Posing an inner leg or arm joint while the outer joint is non-zero should leave the outer joint's angle, and the final pose, the same as before.